The string comparisons in TFont.SetName and TFontData's equality check call a runtime helper named `arf`. The name says nothing about what it does, so the code is hard to read. The calls should use a name that plainly says it compares wide strings. Font naming and font-data equality must behave exactly as they do now.

SetName only updates the font data when the incoming name differs from the empty string. The TFontData equality test checks Height, Pitch, Style, Charset, Orientation, and Name through `Elrevia.Delphi.System.Unit.arf(...) != 0`. The helper's meaning is unclear from its name. Its call sites probably treat it as a three-way wide-string compare that returns zero on equality. Other units use the same helper the same way, and a readable `WStrCmp` entry point is being introduced for them too. So I rename the calls here rather than swap in `string.Equals` or `==`. That keeps whatever ordinal or null semantics the runtime helper has, so the result stays the same.

Only the method name changes in these two spots. The comparison operators and the surrounding logic stay untouched. I still need to confirm that `WStrCmp` exists in the system unit with the same signature and return convention. Any remaining `arf` callers elsewhere also need updating. A test should pin two things. Setting an empty name leaves the font data unchanged. Two TFontData values that differ only in Name compare unequal.